A freshly built CoverageParams only has TargetWorkingDir set, so the other parameters start unset and code reading them can fail. Every parameter should begin with a sensible default: empty values, an empty symbol search path, and InheritConsole and AnalyseTargetArguments on.

Today the constructor taking workingDirectory fills in only TargetWorkingDir, as a StringParameterValue with an empty second argument. The parameterless constructor delegates to it using the full path of ".". Every other parameter object is left as it was, which is probably null. So anything that reads TargetExecutable, Output, Filters or SymbolSearchPath before a settings file or the command line assigns them will probably hit a null reference.

I'll build each property in the constructor the way TargetWorkingDir is built, with an empty second argument. The string ones hold null values, and Filters is a ParameterValue<CoverageFilters> holding null. The two bool flags hold true. SymbolSearchPath gets an empty string array rather than null, so callers can enumerate it without a check. Callers that tested for a null parameter object may need a look, since they would now have to test the value instead. A test should build a CoverageParams through both constructors and pin down each default, including the working directory that is passed in or taken from the current directory.